The SAT web service process form has two problems. Validating the form crashes with an exception when no initial date has been entered, when it should show the "Falta capturar la fecha inicial" message. Relaunching AuditaNET from this form also misbehaves when the login or password contains spaces or characters that the command shell interprets. Both should work reliably.

In IsFormValid, the check on the initial date calls InicialDateEdit.EditValue.ToString() directly. When the date editor is empty, EditValue is probably null, so the call throws a NullReferenceException and the friendly validation message never appears. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then catches the missing date as intended. I keep the rest of the validation flow unchanged.

The relaunch block starts cmd.exe with "/C" and builds a command line that quotes only the executable path. The login and password go in bare, so a space splits them into separate arguments. Characters like & or | in them are also interpreted by cmd. I could add more escaping for cmd, but it is simpler to drop the shell entirely. I set FileName to Path.Combine(Application.StartupPath, "AuditaNET.exe") and quote the login and password in Arguments; the text value and the two 1s stay as they are. Path must resolve, so the file probably needs a System.IO using, which I still need to check. A password containing a double quote is still not handled. Tests should cover null EditValue in IsFormValid and credentials with spaces arriving intact in the child process's args.